In the beta client download routine, the local variable that holds the path of the in-progress download file is named as if downloads could resume. They cannot: the file is recreated from scratch on every attempt and always deleted when the routine ends. Anyone reading or maintaining this code could reasonably assume a resume feature exists, or add logic that depends on one. The name should say what the file actually is, a throwaway partial download. Nothing should change in behaviour, in the on-disk file name, or in the error messages.

In EnsureClient, the path Path.Combine(clients,"beta.downloading") is stored in a variable called resume. The code around it does nothing resumable. When the vault does not decrypt to the expected hash, a FileStream on that path opens with FileMode.Create, which truncates any earlier contents. Chunks are written from zero, with completed starting at 0. The assembled file's length and hash are checked against build.Size and build.Sha256, it is encrypted into the vault, and the finally block deletes it whatever the outcome. The comment above the try already calls it "the partial download". So the name resume is the only thing suggesting any continuation, and it is misleading.

I am renaming the variable to partial, which matches that comment and describes the file as a temporary, incomplete artefact. The other option the name points to is making downloads actually resume: opening with Append, skipping chunks already present, and keeping the file in the finally. That would be a real behaviour change, touching cancellation, integrity checks and cleanup, and nobody has asked for it. The need here is only that the code stops claiming something it does not do. I keep the on-disk name beta.downloading. Changing it would leave old leftovers under the previous name, and it already reads as "in progress", not "resumable".

Every use has to change together: the FileStream constructor, the FileInfo length check, HashFile, the Encrypt source argument, and the two calls in the finally. Missing one would break the build, since resume would no longer exist, so the compiler catches any use I leave out. Everything else stays untouched: the vault and temporary jar paths, the exception texts, the order of Decrypt, Encrypt and Replace, the cleanup of stale jars, and the key clearing. I should still search the rest of the project for any other reference to a "resume" concept tied to this file, such as a comment or a log message, so the wording stays consistent.

Since this is a pure rename, a test should pin down behaviour that must not shift. After a successful run, beta.downloading does not exist in the clients directory. After a cancelled run, signalled through the cancelled callback partway through the chunks, it is also gone. A pre-existing beta.downloading with junk contents is overwritten rather than appended to, so a correct download still passes the size and hash check.